Nothing in the play tests checks that a plant breaks only when the equipped item is its weakness. A wrong weapon should leave the plant standing, and the item icon should light up only on a break. Without a test, a regression in this rule would go unnoticed.

The play tests already cover coins and treasure breaking on a head-on hit, but nothing covers the weakness rule for plants. I want one theory test with two cases. In the first, equip ID 5, the plant's own weakness, is equipped; the plant at index 4 should be gone and PlayManager.Instance.ItemIcon.alpha should be 1. In the second, ID 0 is equipped, a weapon but not this plant's weakness; the plant should stay and the alpha should stay at 0.5. Each case sets the item with GameManager.Instance.SetEquipID, plays stage 3, drags from 0 to 5 5 5, and waits one frame. I assert both values as a single tuple, so a failure shows the break state and the icon together.

The equipped item now matters to what is on screen, so Host.View should report it too. I'm extending it to print the cleared stage, equipped item and sound setting alongside the coins, and I'm updating its summary to say "saved progress" instead of just coins.